Several identifiers across the Unity scripts are misspelled. Examples are the callback `ResetPostion` in `PotionPartSwitch` and the field `myTransfrom` in `LevelInfosManager`. The typos make the code harder to search and read. They should be corrected to proper spelling with no change in behaviour.

In `PotionPartSwitch`, `Handle_openPotionShop` runs a HOTween position tween when the shop closes. It passes `ResetPostion` as the `OnStepComplete` callback, and that callback only deactivates the game object. The misspelling is cosmetic, but anyone grepping for "Position" misses it. I rename the method to `ResetPosition` and update the one reference in the tween parameters. It is a private method used through a delegate, not a string, so the compiler catches any reference I overlook. I should still grep for `"ResetPostion"` in case something like `Invoke` or `SendMessage` calls it by name. Those calls would only fail at runtime.

The same pass fixes `myTransfrom` in `LevelInfosManager`, which is private and only used internally. Other typo fixes probably belong in the same sweep, and each needs the same check for string-based references. Serialized public fields are the main risk, because renaming them drops values set in the inspector, so I need to check those. Nothing here needs a new test. A quick play-through that opens and closes the potion shop should show the part still tweens out and deactivates.